The application cannot reach the store database. The settings class hands back nothing: its Default accessor returns null, and both connection-string properties return null. This leaves the data context with no usable connection. The settings should return the configured singleton and the configured connection strings, so that data access works again.

Today the Settings.Default getter in VeldaNor.Properties returns default, which is null for a reference type. Both rmhcentralstore1ConnectionString and RMHCentralStore1ConnectionString1 return null outright. Anything that reads Settings.Default, such as the parameterless RMHStoreDataContext constructor that uses RMHCentralStore1ConnectionString1, either throws on the null instance or gets a null connection string. I'm making Default return the defaultInstance field. I'm making each property read its value through the settings indexer, this["…"], cast to string. That way the DefaultSettingValue attribute, or any value overridden in config, is actually used. Hard-coding the strings would skip the config override.

The data context is being filled in alongside this. It gets its constructors, and its Table getters call GetTable instead of returning null. Other stubbed files probably need the same treatment, and I still need to check them. A test should assert that Settings.Default is not null, that both connection strings equal their configured values, and that a data context built with the parameterless constructor carries that connection string.